The sprite-trimming and atlas-packing code in `RisingTextureImporter` is hard to follow. Its locals are named `sprite2`, `str`, `params1`, `parameters2`, `output2` and `input2`. The names say nothing about what they hold, and some are reused for unrelated things: one writer produces both the image list and each sprite's info file. Anyone debugging how the ImageMagick geometry string becomes offsets and sizes has to reread everything to track what is what. The locals should have names that describe their contents. The importer's behaviour and output files must stay exactly as they are.

The importer has two long routines. The first loops over sprite files and runs an external process on each. It reads that process's standard output into `str` and takes the fourth space-separated token as `params1`. If the token contains a minus, it is replaced with "0x0+0+0" and the trim offsets are zeroed. The token is then split on '+' into `parameters2`, whose first part gives the logical width and height and whose other two parts give offsets. After that, `output2` writes a per-sprite txt file, copying in the lines read through `input2`. The second routine uses `output2` first for img_list.txt and later for each image's txt file in the crop directory. It uses `str` first for the packer's error output and then for the identify-style output of the packed map, and `input2` reads map.txt.

None of this is wrong, but the names hide what the data is. The token is a geometry string of the form WxH+X+Y, which the nearby comments already describe. So I'll call it `geometry`, and its pieces `geometryParts`. In the first routine the output string is probably the report from the trim step, given the later "trim a second time" comment, so `trimInfo` fits. In the second routine one name, `toolOutput`, is honest for both uses, because both really are a tool's stdout. The loop variable `sprite2` has no `sprite` to clash with, so the plain name works. The writers and readers get role names: `infoWriter` and `infoReader` for the per-sprite files, `writer` for the reused writer in the packing routine, and `mapReader` for map.txt.

I considered going further. I could pull the repeated "split on space, take index 3, split on '+' and 'x'" logic into a shared parser, or split the reused writer into two separately declared locals. Both would be reasonable follow-ups, but they change structure and could change behaviour at the edges, such as the minus-sign fallback that only the first routine has. This change should stay a pure rename that is easy to check by reading, so I'm keeping the control flow, the statement order and the reuse of `writer` and `toolOutput` exactly as they are.

Because the renames touch locals in overlapping scopes, I need to check for collisions. `name` is already declared inside the foreach in the first routine and inside the while loop over map.txt in the second. None of the new names collide with `name`, `line`, `process`, `infos`, `cropDir`, `texSize` or the `packedWidth` and `packedHeight` variables. `geometry` and `geometryParts` are declared in different methods, so they can't shadow each other. The second routine declares `writer` once, outside the foreach over files, and later reassigns it inside the map loop, just as `output2` was. Reassigning `toolOutput` rather than redeclaring it keeps that method compiling. Nothing outside these two methods should refer to the locals, but the rename must not touch any field or parameter that shares a name with them.

No strings change. The OFFSETX, OFFSETY, LOGICALW, LOGICALH, X, Y, W and H lines, the file paths and the Debug.Log messages stay byte-for-byte the same, and so do the guard `geometry.Contains("-")` and the index arithmetic.

To check it, I would run both import steps on a small set of sprites, including one whose trim output contains a minus. The generated txt files, img_list.txt handling and logged used-space percentage should match a run from before the rename. The build must also still compile in the editor.